The alliance hall resources aid tab reaches the alliance manager through an unqualified static import. Shared client state is being accessed through the central game state object instead of scattered static members. This tab should read the user's alliance that way too, so its behaviour stays the same.

When the tab refreshes, it clears SearchText. If the user has an alliance, it calls Rpc.GetAllianceMembers with the alliance id and fills _list from MembersOnline. With no alliance, no request is sent and the container is not refilled. The alliance is looked up through a bare AlliancesManager name, which probably resolves through the `using static Flibustiers.Client.Assets.System.Core.Game` import. Other GUI classes are being moved to explicit Game.State.AlliancesManager, Game.State.MapManager, Game.State.Hero and similar, so this file should match them.

I'll add a plain using for Flibustiers.Client.Assets.System.Core and qualify both reads of UserAllianceInfo as Game.State.AlliancesManager. I'll leave the static import alone, because other members in the file may still rely on it. That still needs a look before it can be dropped. The null check and the no-alliance path stay exactly as they are. A test should check that no members request is made without an alliance, and that with an alliance the online member list fills the tab.